The settings screen for the "Réapprovisionnement par stocks d'alerte" task can only show the stores that are already in its saved arguments. Stores in service that were never recorded cannot be ticked as receiver or giver. Stores that are recorded but have since been renamed or recoded show stale codes and names. The screen should list every store that is not in quarantine, with up-to-date code, name, company and city. Choices already made for recorded stores must be kept, and new stores should appear after them, set to receive and give. Without this, setting up the task from the tasks screen is not practical.

Today the class that holds the restock stores only carries the `Magasins` list that was deserialized from the task arguments, plus helpers such as `CleCode`. Nothing refreshes that list from the database. A settings control built on it therefore shows exactly what was saved. A store opened since then is missing, and a renamed store keeps its old label. I want one method, `LoadAllMags(ProgressTraitment, ISqlConnectionsPool)`, that merges the live store table into the list. The control and the tests can then open the screen and find every store in service.

I read through `SQLDirectReader`. The query takes `magasin` left-joined to `societe`, keeps rows with `quarantaine = 0`, and orders them by `ordermagasin`, then `code_magasin`. `COALESCE` on the company name lets `GetString` survive a store without a company. `ville` is read with `GetString` too, so I should probably check that the column is never null. Each row goes through `Reader.CancelCheck()` so the caller's traitment can abort. I collect the rows into a temporary list first and merge afterwards, so the existing list is not changed while rows are still being read.

For the merge I key by `No_Magasin`, not by code. Codes change and the priority codes treat "003" and "3" alike, but the number is stable. Null entries are skipped, and duplicate numbers in the saved list keep the first occurrence. For a known store I overwrite only the descriptive fields: code, name, company name, city and `OrderMagasin`. The user's flags and priorities stay as they were. A new store gets the next value after the current maximum of `PrioriteR` and `PrioriteE`, counted separately, and is appended at the end of the list.

I am leaving one thing alone: saved stores that are now in quarantine or deleted are kept, not dropped. Silently losing a user's configuration seems worse. The alternative is rebuilding the list from scratch and copying flags over, but that would reorder saved entries. For a new store I am relying on the `Magasin` constructor to default to receiving and giving; that still needs a check. A test should open the tasks screen and assert that an unsaved store appears. It should then set receiver and giver, save, run, and check the transfer and the stored flags. A second test should show that a configuration with no receiving store is refused.